Returning a DVD against a rental that belongs to a different disc correctly fails and redirects back to the Devolver page, but it leaves a partial write behind. The returned disc's rating, quantity and rented flag can already be changed when the rental check fails. A failed return should leave the disc and every rental exactly as they were, so that inventory and rental state never disagree. The user can then retry with the correct rental.

Today, as far as I can tell, Devolve writes the disc first: its rating, quantity and FL_LOCADO flag. Only after that does it touch the rental and find out the rental is wrong. When that later step fails, the controller redirects to "Devolver" with the id and coLocacao, but the disc update has already been saved. The existing error test never catches this because it fails early. It passes an empty rating and comment together with the disc's own rental, so validation rejects the input before anything is written.

I want the disc update and the rental update to succeed or fail as one unit. I could reorder the code and check the rental's disc before writing anything. That fixes this one case, but any other failure after the disc write would still leave half a return behind. So I'd rather run the whole return in a single transaction that is rolled back on any failure, and also reject a rental whose disc doesn't match. I still need to check how DvdBLL and LocacaoBLL share a context or connection, since both writes have to be inside the same transaction for this to work.

The test should build a second rental on another disc and submit a return with otherwise valid input against that other rental. It should assert the redirect still goes to "Devolver" carrying the submitted coLocacao. Reading the disc back, it should find NU_NOTA 3, NU_QUANTIDADE 1 and FL_LOCADO still true, and the real rental should still be Solicitado. A following valid return with the correct rental must still reach "Pesquisar", which shows the rollback leaves nothing that blocks a retry.